Resuming an interrupted upgrade package download does nothing today: calling ResumeDownloadPackage returns immediately and leaves the partial file as it was. The call should pick up from the bytes already on disk and fetch the rest, so that a large package cut off mid-transfer does not have to be downloaded again from the start.

The body of ResumeDownloadPackage is empty, so a partial file stays partial. The protocol already has a breakpoint request, BreakpointDownloadUpgradeFileDataRequest, which carries a FilePosition along with platform and type. I plan to open the local file in append mode and use its current length as the position. Then I loop, sending the request over a ClientLeaf built from the url, appending each FileData chunk with BufferSaver, and stopping once the length reaches the FileSize the server reports or the result converts to null. The leaf is closed in a finally block. The position is cast to int, so very large files probably need a look later.

The test writes the first 70000 bytes of a 150000-byte package locally and resumes. It checks that the full file matches byte for byte. It also checks that the first recorded Windows request asked for position 70000, which proves the download continued from the existing part and did not start over.